A Rect's text form, "X Y Width Height", depends on the machine's regional settings today. On a system whose culture uses a comma as the decimal separator, fractional coordinates get written with commas, and files saved on one machine may fail to read back, or read back wrong, on another. Rects should round-trip the same way on every machine, whatever the culture.

Rect.ToString calls float.ToString() with no arguments, so it formats using the current thread culture. RectConverter splits the text into four parts and parses each with float.Parse, falling back to CultureInfo.CurrentCulture when the caller passes no culture. So writing and reading both follow the current culture. A value like 12.5 saved under a comma-decimal culture comes out as "12,5", and a machine set to a dot-decimal culture can then misread it or throw. The test setup probably changes the thread culture, since Dispose restores Root.Instance.InitialCurrentCulture.

I'll make both sides use CultureInfo.InvariantCulture. I'll pass it explicitly to each ToString call, and make the converter's fallback invariant too. A culture that a caller passes on purpose is still honoured. I'll also state the invariant form in the class doc comment. A test should set a comma-decimal culture, convert a Rect with fractional values to text and back, and check that the text uses dots and that the values come back equal.